The Ethernet offload job still reports its progress and failures with the old status vocabulary: its own state names (in-progress, complete, repair-required, aborted) and a set of error codes that no longer match the shared outing status values the rest of the toolset now uses. It also still refers to types under the old Research.Toolset namespace. Ethernet offloads should report the same states and errors as the other offload paths, so that outings look and behave the same in the UI and status checks whatever the device type, and the code compiles against the current shared types.

Today the job marks itself in progress with OffloadInProgress and marks success with Complete. Partial success is RepairRequired with errors such as EventDataCorrupt, EventDataUnavailable, MissingFileRateInfo and MissingFileChannelInfo. Failures map exceptions to DecodeFailed, DecodingCorrupt, DataAccess, MetaDecode, BadFilename, NoPermission, MaxPathExceeded, AccessDeniedOffloadDirectory and InvalidOffloadDirectory. The secondary-job loop treats a job as failed when its state is Aborted. The final check treats the run as usable when Error is NoError or the state is RepairRequired. Only on NoError does it promote to Complete, and in either case it then sets the result. None of these names are in the shared status set that the outing classes now switch on: Available, Pending, Processing, Offloaded, OffloadedWithWarning, OffloadedNoLongerAvailable and Error.

So the job needs a mapping onto that set, not new values of its own. Processing replaces the in-progress state, Offloaded replaces Complete, and OffloadedWithWarning replaces RepairRequired, so the "usable" branch keeps its shape. A failed secondary is now recognised by the Error state. Errors map to the closest shared codes. UnauthorizedAccess, PathTooLong and PdsValidFileNameFailed cover the file-move failures. InvalidDataError replaces MetaDecode, and DataAccessException replaces DataAccess. MissingRatesFile, InvalidChannelData and MissingLogDataFile cover the per-logger decode. MissingOrCorruptEventFile and NotAllEventMessagesDecoded cover events. I could invent Ethernet-specific codes instead, but that would reintroduce the split the shared set exists to remove.

Some distinctions collapse under the mapping. DecodeFailed and DecodingCorrupt both become CorruptOffload, so the UnauthorizedAccess, IO and InvalidData decode catches report the same code. The log lines still tell them apart. Missing and corrupt event data both become MissingOrCorruptEventFile. Both branches of the checkForAccess conditional for the offload directory become OffloadDirectoryCreationFailed. The conditional then no longer changes the result; I keep its structure for now rather than reshaping the surrounding code.

A few mechanical changes go along with this. The fully qualified references to TimeSyncEntryCollection and SetupPackage move from Research.Toolset to DordaVio.Toolset. The secondary-offload dispatch becomes Invoke(DispatcherPriority.Normal, new Action(...)), in line with the explicit-priority BeginInvoke calls the outing classes now use. Probably the Action-only overload is not one we should rely on. The call to ToPdsOutingInformation passes false positionally instead of by the discardLoggerSerialNumbers name. The meaning is the same, but the parameter's current name still needs a look.

Other files have to move in step. The Ethernet outing's SetNoLongerPresentOnDevice and its update guard, the offload job's own catches, and the removable-storage outing's BeginOffload and CanDelete switches all use the new states. Anything else that switches on the old names, including resource strings keyed by error value, probably needs checking too.

Tests should pin down the following. Each caught exception type yields the expected shared error. A clean run ends in Offloaded with the result set before the completion event. Each event and logger warning path ends in OffloadedWithWarning and still sets the result. A mismatched setup identifier gives CorruptOffload and cancels. A secondary job in the Error state, or one whose cancel handle is signalled, makes the loop stop and cancel the rest.